The photo manager's basic-test handler dispatches on the generic shared action enum (ContentsAdd, ContentsPlaylist, ContentsDel and so on). The automated test requests it receives for the PC photo area now carry photo-specific action identifiers, so the handler's branches no longer line up with what the test driver sends. As a result, import, list management, deletion and the duplicate/all views are not triggered by the tests. The handler should recognise the PC photo test actions and route each one to the same view-model operation it runs today, so the basic tests work again.

The request handler first checks that PluginMainVM exists and then walks an if/else chain on request.Action. Each branch compares against a member of ActionType. Import gathers files and calls AddMediaItems. The playlist branches call BAT_AddList, BAT_AddToList and BAT_AddAllToList. Playlist deletion is wrapped so it runs synchronously on the UI thread. Single and bulk delete call BAT_Delete and BAT_DeleteAll. The duplicate and all-items views invoke their command handlers with a null parameter. The test-request contract has probably moved to a per-feature action set, so the photo plugin has to compare against the BATAction PCPhoto_* values. Comparing against the old generic values would never match what the driver sends.

I'm keeping every branch body exactly as it is and only swapping the comparison constant: PCPhoto_Import, PCPhoto_AddList, PCPhoto_AddToList, PCPhoto_AddAllToList, PCPhoto_DeleteList, PCPhoto_Delete, PCPhoto_DeleteAll, PCPhoto_ShowOverlap and PCPhoto_ShowAll. I could add a translation layer from the new enum back to ActionType. That would keep two vocabularies alive and hide mismatches, so I'm not doing it. The mapping has to be one-to-one. Each photo action reaches the same operation its generic counterpart did. The UI-thread marshalling for list deletion stays in place, so that response is still filled before DoBasicTest returns.

Some things still need a look. I need to confirm that request.Action is typed to accept the BATAction values. I also need to know whether any other plugin or the test driver still emits ActionType. Related work in the same area moves image-row updates to SetDataRowValue and records rotation failure via IsRotateSuccess, but that doesn't touch this dispatch. A test should send each PCPhoto action and assert that the matching view-model method runs and fills the response. Playlist deletion especially should be checked to complete synchronously. An action outside this set should leave the response untouched.